Restoring drops files whose path merely begins with another selected file's path. With "a.txt" and "a.txt2" both in the restore set, "a.txt2" is skipped. Every selected file must come back, and only paths inside a selected folder should be treated as already covered.

GetRestoreSourcePaths expands each RestorePlan path into the matching base folders. It then drops any path that starts with the last kept one, tracked in lastFolderAdded. Despite that name, it records every kept path, files included. So when "C:\A\ab" is kept, "C:\A\ab.txt" passes the plain StartsWith test and is thrown away. Only a folder, whose path ends in a backslash, can contain the paths after it. I will update lastFolderAdded only when the kept path ends with "\". A kept file is still added to the result but no longer shadows anything. I prefer this to appending a separator before comparing, because folder paths here already carry the trailing backslash. The doc comment should say "folder path" to match.

One edge case: after a file is kept, lastFolderAdded still holds the earlier folder. Paths inside that folder are still dropped. If the list is ordered, which is probably so, nothing later can wrongly match it. The test should back up "src1/a.txt" beside "src1/a.txt2" and check that both are restored. The logged start total should grow by the new file's size.